The main menu shows notice badges on the diary pages and on some system menu buttons, but the only way to pick one of them is by its bare position in a list. Callers should be able to name the badge they mean, such as assist, daily, main event, character event, friend, mail or achievement. Then a badge cannot be set on the wrong button by mistake.

PanelMainMenu keeps its diary pages in _diaryPage with matching badges in _diaryPageNotices, and its system buttons in _sysBtns. Both are addressed by position, so any code that raises or clears a notice has to know the index. I want two public enums nested in the panel, one per group, whose values are those indices. A lookup by string, or a separate field per button, would mean reworking how the arrays are built. The enums leave the arrays alone and only put names on the positions. The diary values are 0 to 3 in page order. For the system buttons, Friend is 0 and Mail is 1, but Achievement is 4, because positions 2 and 3 in _sysBtns have no notice. The enum has to skip those values rather than number its members in sequence.

Each enum's doc comment must say that it mirrors the order of its array. Anyone who reorders _sysBtns or the diary pages then knows to update the enum as well. The Locale using is unused here, so it goes. Callers that pass raw integers probably should switch to the enums, and that still needs a look. A test should check that each enum value reaches the intended button or page. It should pay particular attention to Achievement landing on index 4.